In the apply-list change flow, the boolean result of the conditional stock-lock update is stored in a variable with a misspelled, generic name. That makes the branch that creates the realtime lock record hard to read. The variable should get a clear, correctly spelled name that says what it means, with no change in behaviour.

The code first checks that `real.AvailableNum` is at least `request.ApplyCount` and throws "需变更数量大于当前此次申领可用数量" if not. It then runs a conditional update on `RealTimeSummary` that lowers `AvailableNum` and raises `LockNum` by `ApplyCount`, but only where `AvailableNum >= ApplyCount` for the given `MaterialNameListId`. `ExecuteCommandHasChangeAsync` returns whether any row changed, and the code keeps that in `reuslt`. That name is a typo of "result" and says nothing about what the flag stands for. The true branch, marked as "has real-time stock", then sets up the `LockRealtime` repository.

I'm renaming the variable to `stockLocked` so the `if` reads as "stock was locked". The name is local, so nothing outside this method needs to change. Other uses of the name inside the method still need a look. The behaviour stays the same, so the existing tests for the lock and no-change paths should still pass as they are, and no new test is needed.